When I open an existing customer in the third-party edit form, the Descuentos tab shows an empty grid, even though quantity discounts were saved for that customer earlier. Because the grid looks empty, pressing Guardar without touching anything can lose or misrepresent those discounts. Opening a customer should show its saved quantity-discount rows, meaning the quantity and the discount percentage. A save with no changes should leave those rows in the database unchanged. I also want an automated test that covers entering, reopening and re-saving so this does not regress.

In the edit form, the branch that makes panelDescuentos visible binds _BindingSourceDescuentos.DataSource to _DescuentoPrecioTercero and then sets grdDescuentos.DataSource to that binding source. Nothing in that path loads _DescuentoPrecioTercero for the current TerceroId, so the grid is bound to whatever the field already holds. In Modificar mode that is probably an empty collection rather than the customer's stored rows. New discounts typed into the grid do get saved. Reopening the customer shows nothing, and saving again then writes back that empty state.

The fix is to fill _DescuentoPrecioTercero from Negocio.Sistema.DescuentosPrecioTercero.Get().Consultar(TerceroId) just before it is assigned to the binding source. I could instead load it in the constructor or wherever the other per-tercero data is read. Putting it next to the binding keeps the discount grid's data source and its load in one place, and it only runs when the discounts panel is actually shown. One thing I still need to check is that Consultar returns a collection the save path accepts as "existing" rows. Otherwise an unchanged save could insert duplicates or delete the rows. I also need to check how this branch behaves for a brand-new customer, whose TerceroId may not be valid yet.

The test creates a customer with AgregarCliente and opens it in Modificar mode. It switches to the tab that holds grdDescuentos, picks the first vendedor and adds two rows. It types 10/5 and 50/8.5 into the cells through real clicks and Enter, then saves. It then reopens the form and checks that the grid holds exactly 10, 5, 50 and 8.5 in row order. Next it saves again without edits and queries DescuentoPrecioTercero for that TerceroId. The query expects exactly "10.00/5.00 50.00/8.50", ordered by Cantidad. That pins down both failure modes at once: rows missing on reopen, and rows lost or duplicated on an unchanged save.

Any messages collected from both saves are joined into the assertion text, so a validation dialog that blocks saving shows up in the failure output. The 8.5 value checks that decimals survive the round trip through the grid.